Generating a long, narrow map such as 100 by 20 never finishes. The generator keeps retrying until start and finish are farther apart than the longer side, and on such a map they never can be. Generation should always complete, with one start and one finish.

In HLMapGenerator.GenerateMap the main loop exits only when isElementTooClose(ElementStart, ElementFinish, maxLength) is false, where maxLength is the longer of MapWidth and MapHeight. On a 100x20 map two cells can be at most about 100 cells apart horizontally, so the condition can probably never hold and the loop spins forever. The fill-percent check already has a cap, retryCount of 10, after which the last map is kept. I'll give the distance check a separate budget, distanceRetryCount of 100, and break once it runs out, keeping the last map even though its ends are too close. I won't relax maxLength for thin maps, since that would change the rule for valid shapes. I'll also update the loop comment.

The test sets MapWidth 100 and MapHeight 20 and runs GenerateMap on a task, failing if it doesn't finish within 60 seconds, so a regression shows as a failure rather than a hung run. It then checks that there are 2000 tiles, a single StartPoint and a single FinishPoint.